Extracting a cabinet can write files outside the chosen target folder. This happens when an entry name holds parent-directory segments or is an absolute path. Extraction should refuse such entries with a clear error so every file lands under the target folder.

In the cabinet callback, the code reads `nameInCabinet` from the file-info structure and joins it to `targetPath` with `Path.Combine`. The only check after that is the `MAX_PATH` length check. `Path.Combine` does nothing about ".." segments, and if the name is rooted it returns that name as is. So the cabinet's contents decide where files end up.

I'll resolve both paths with `Path.GetFullPath` and require the resolved target to start with the resolved root. I trim any trailing separators from the root and add exactly one, so a sibling folder such as "out2" cannot pass a prefix test for "out". The comparison ignores case to match Windows paths. On a mismatch I throw `InvalidDataException` naming the entry, placed before the length check. I still need to confirm how exceptions thrown inside this callback reach the caller.

Tests should cover entries with "..\", an absolute name, a sibling-prefix name, and a normal nested entry that must still extract.